Two gaps in the tiered organisation API. Posting a second client with an email that already belongs to a client should be refused with a readable validation error in the normal response envelope, and the first client, its records and its emails should stay untouched. The subscribers list should also accept a filter query parameter so an owner can narrow it by organisation name or client email. Without it, finding one subscriber in a long list is tedious.

Client creation through api/clients should check whether the client email is already taken. I have not confirmed what a repeat post does today. It could create a second organisation or user for the same address, or fail with an unhandled error. I want the duplicate caught before anything is saved or mailed, and returned as status 200 with a non-empty errors array, the same shape the API uses for other validation failures. The existing test's assertions make the edge cases concrete. The organisation lookup for cy@example.com must still resolve to one organisation, keep ann's organisation as its ParentCompanyId, and the mailbox for cy@example.com must still hold exactly two mails. So the check has to run before the welcome or activation mail goes out.

For api/subscribers I'll read an optional filter string and match it against the organisation name and the client email. The tests rely on both: "Oth" picks out only eve's "Other", "Ac" picks out only "Acme" and not "Added", and "bob@" picks out Bob by email. A substring match on both fields covers all three cases. Case handling isn't pinned by these tests, so I'll choose deliberately. When the filter is absent, the list must behave exactly as it does now, because the unfiltered item, count and name assertions still run. The list tests should check that each filtered query returns a single item with the expected clientEmail or name.